Plugins are never started during application startup. The plugin runner only comes into existence at shutdown, when it is built just to be disposed. Plugins should start once the application arguments are known, so they actually run while the user has the app open.

The startup routine records `Track.ProgramStart()`, assigns `applicationArgumentsService.ApplicationArguments`, sets up the main view model and window, and at exit calls `pluginRunner.Value.Dispose()` before `Track.ProgramExit()`. Nothing touches `pluginRunner` earlier. Because it is lazy, the runner is probably created only at that dispose call, and the comment there says as much. So plugins never run during the session. The fix is to call `pluginRunner.Value.Start()` right after the arguments are stored, since plugins may depend on them, and before the selector and main window are created. That way plugins are running by the time the UI appears.

The dispose call can stay where it is. Its comment should drop the remark about lazily creating a never-built runner, because the runner now always exists by then. I still need to check whether the runner's type exposes `Start` and whether that method is safe to call on this thread. A test should check that the runner starts once after the arguments are set and is disposed before exit is tracked.